In FlashSale's lookup of the IAP sale item, the loop's local variable is named `StoreItem`. It is PascalCase and reads like a type name, even though it holds a `MoreCoinsItem`. Please give it a clear local-variable name so the loop is easier to read, with no change in behavior.

The loop runs over `flashSaleManager.IAPScrollList.sceneItems` and pulls a `MoreCoinsItem` component from each entry. It checks that the component exists and that its `ProductID` equals `lookupString`. On the first match it assigns the component to `IAPSaleItem` and returns true. The trouble is the local's name, `StoreItem`. It is capitalized like a type or member, and it names a different concept from the type it holds, so a reader might take it for a `StoreItem` class or a field.

I am renaming it to `moreCoinsItem`, which is camelCase and matches its type. A shorter name like `item` would be less informative next to `IAPSaleItem`. The rename touches only the declaration, the null-and-ID check, and the assignment, and nothing outside this loop refers to the local. The match logic and the early return stay exactly as they are, so behavior does not change and no new test is needed. Existing coverage of the flash-sale lookup, if there is any, should keep passing.